The GraphQL `signin` mutation returns a `jwt`, but sending that token back as "Authorization: Bearer ..." does not sign the request in. Clients still need the login cookie. Clients that only hold the token, such as API callers and apps, should be able to make authenticated GraphQL calls with the token alone.

Right now `IssueAsync` picks the signing bytes inline. It uses `Jwt:Key` from configuration when that is set, or falls back to `startKey`, then wraps them in a `SymmetricSecurityKey` with HmacSha256. Nothing on the server reads these tokens back. To accept them, the validating side needs exactly the same key. I could copy the "configured or `startKey`" expression into startup, but the two copies could drift apart. Also, `startKey` is probably a value private to this service that startup cannot rebuild on its own. So I am moving the key construction into a public static `SigningKey(IConfiguration)` on the service. Both `IssueAsync` and the bearer scheme will call it, which means the issuer and the validator can never disagree.

Startup also has to change. It needs `AddJwtBearer` using that key. Issuer and audience should be validated only when `Jwt:Issuer` and `Jwt:Audience` are configured, because `IssueAsync` copies them straight from configuration and they may be null. Requests arrive through the cookie scheme by default, so the application cookie should forward to the JWT bearer scheme whenever the Authorization header starts with "Bearer ". A test should sign in through the mutation, then use a fresh client with no cookie, the CompanyId header and the bearer token, and run `canViewCustomers`. That query should come back with no errors.